If the logic session is torn down while an account login is still waiting for its response, the next login attempt on that session is refused with "LogicSession.AccLogin 正在执行" and never goes out. After teardown, logging in again should just work, with no stale "in progress" state.

AccLogin sets b_accloginDo and refuses to run while it is true. The comment says the flag is cleared by an AccLogin response or by ReBuild. The teardown method is probably Destroy. It resets s_playerInfo, s_loginStr and stage to None, but it leaves the flag alone. If the session is destroyed before the response comes back, that response probably never reaches this session, so the flag stays true. Every later AccLogin then stops at the guard.

I will clear b_accloginDo in the same reset block as the other fields and update the guard's comment to list Destroy. I prefer this to bypassing the guard or adding a timeout, because it keeps the guard's meaning intact. One thing still needs a look: whether a late response arriving after Destroy could clear the flag while a new login is in flight. A test should call AccLogin, then Destroy before any response, then call AccLogin again. It should check that the second call goes through and does not log the "正在执行" message.